A client sending an Accept-Encoding header that names the same coding twice, even with different case, makes header parsing throw and the request fail. Such headers should parse successfully, with a repeated coding counted once at the quality it was first given.

Right now AcceptEncodingHeader.Parse splits the header on commas, skips blank entries, parses each one with AcceptEncoding.Parse, and builds a dictionary keyed on the lower-cased coding with ToDictionary. When a coding repeats, as in "gzip, GZIP;q=0.5", ToDictionary hits a duplicate key and throws ArgumentException. That turns an odd but harmless client header into an exception. I could filter duplicates by hand or build the dictionary in a loop that skips keys already present. Grouping by the lower-cased coding and keeping each group's first element does the same job and fits the existing one-line LINQ chain. Keeping the first occurrence gives a deterministic rule: the quality stated first wins.

The other Accept-Encoding parser, under Resources.Compressors, has the same ToDictionary call. It needs the same fix, and its comment should describe the new behaviour. Tests should pin down three cases. A duplicate with different case does not throw. The entry keeps the first quality. Blank entries are still skipped.